The crafting test that checks "too few resources take nothing" sets up its state by writing wood and an oven blueprint straight into the player's inventory model. It should reach that state the way a player does, through the game's own shop and quick-slot flow. Otherwise the test skips code that real play goes through.

Right now TooFewResourcesTakeNothingAndABlueprintsItemIsOfferedOnceLearned takes the PlayerInventory from _game.LevelManager.Player and calls AddItem with ItemHolderFactory.GetItem("wood", 1). It then pushes blueprint_oven into QuickSlots the same way. That bypasses how items actually arrive. The other test files are moving to the TestGame driver helpers, Buy and ToQuickSlots, so this test should use them too. It then buys "wood" and "blueprint_oven" and moves the blueprint to the quick slots. After that the ItemHolderFactory import, and the FactoryManager namespace it comes from, are no longer needed.

One thing to check is whether buying "wood" yields exactly one unit, or at least few enough that the knife still can't be crafted. If the shop sells a bigger stack, the "too few" premise breaks and the test no longer means what its name says. The rest of the test, Craft("knife") then Engine.Run(3.5f), stays as it is. The assertions should still show that nothing is consumed and that the blueprint item is offered once it is learned.